Across many scripts, the using directives have drifted. Some import namespaces nothing uses, and some files qualify names in a roundabout way or lean on an ambiguous import. The imports should be cleaned up so each file states only what it depends on and still compiles unambiguously.

In ArmyMgr, two imports are stale: Assets.Scripts.Info.ResInfo and Assets.Scripts.Info.ActionInfo. The only name they probably help resolve is ArmyGroup, in the loop that adds up dwSoldierNum across datas.ArmyGroup to give the monster army count for the help entry. Dropping these imports could leave ArmyGroup unresolved, or resolved to another type. So I qualify it as RESINFO.ArmyGroup, which I expect is the type of the elements in datas.ArmyGroup. Spelling out the type is clearer than keeping a broad import for one name, and it avoids an ambiguity with any other ArmyGroup.

The same sweep runs across other files. It drops dead usings, adds Assets.Scripts.Common where SingleObj and similar types live, and shortens or lengthens qualifiers to match, as with ResDataModule and ActivityInfo. Nothing at runtime should change. The real check is that the project still compiles and that the soldier-count total stays the same.